CodeManager.CreateInstance<T>, when given a list of type names, goes straight to those names and then to the fallback creator. It never checks whether an instance of T is already registered with the service locator. Applications that register their own implementation of an interface cannot have it picked up this way. I want a registered instance to win over the listed type names, and I want the core test to prove it.

Right now CreateInstance<T>(typeNames, defaultValueCreator) walks the names, skips blank ones, and returns Activator.CreateInstance for the first one that Type.GetType resolves. If none resolves, it calls the default creator, or returns null when there is none. I am moving the body into the shared ClassManager, whose documented order is to ask the service locator first, then try the names, then fall back. Routing CodeManager through it keeps the two from drifting apart. GetPropertyValue and SetPropertyValue get delegated the same way.

The test in CoreServicesTests has to exercise the locator path. That only works through an interface, so I am adding IGreeting and making Greeting implement it. The existing fallback call then asks for IGreeting and casts the result back to Greeting. It still has to return the default, because nothing is registered yet at that point.

Next the test registers a Greeting with ServiceLocator.Current.RegisterInstance. It then asks for IGreeting with a name list that does resolve, SpecialGreeting's assembly-qualified name. Assert.Same must get the registered object back, not a new SpecialGreeting, and that pins down the precedence. The locator is process-wide, so I set ServiceLocator.Current to null right after the call to avoid leaking the registration into other tests. I still need to check that assigning null really resets it to a fresh default.